This SMS sender still refers to the old SOLRANEX-prefixed operation base and exception types. The codebase is moving to the PBL naming, so this provider has to use the renamed types the same way as the other senders. That keeps the build consistent and the behaviour unchanged.

SendSms sets BankId by calling SOLRANEXOperationBase<RequestBase, ResponseBase>.WillSendFromBankApi(bankId), keeping bankId only when that returns true. It then validates ServiceUrl and raises SOLRANEXException("Invalid SMS gateway configuration") when it is blank. It raises SOLRANEXException("Invalid SMS params") when the number or message is blank. The other SMS providers are moving to PBLOperationBase and PBLSystemException, and the operation classes that use PBL.DBHelper and the other PBL namespaces are moving to PBLOperationBase, PBLException and PBLSystemException. If this file keeps the old names, it probably breaks once the SOLRANEX types go away.

I'll swap the names in place and not wrap or alias them. The rename is meant to be purely mechanical, so the BankId logic and the exact message strings must not change. Any callers that catch the old exception type, and any later code in this method that still uses the SOLRANEX names, still need a look. A test should check that a blank ServiceUrl or blank params still produce those same messages, now as PBLException.